The EMV listener binding code in this namespace has several copy-back blocks in the APDU exchange and application selection callbacks. Each one stores a null check in a throwaway boolean named flag and then tests that boolean. This makes simple code harder to read and review. These spots should read as plain null checks, and their behaviour must stay exactly as it is today.

There are four places, two in the onExchangeApdu paths and two in the OnSelApp / onSelApp paths. Each one computes bool flag = x != null and then branches on flag before calling JNIEnv.CopyArray. On the managed-to-Java side it copies value or arg back into native_p0. On the Java-to-managed side it copies intPtr into p0 and deletes the local ref. The temporary adds nothing. It is a single-use local with a meaningless name, and in three of the four places it sits right under comments that explain why the copy happens. I'll put the comparison directly into each if condition. Renaming flag to something descriptive would keep the extra line for no benefit, and pulling the copy-back into a helper would mean touching the surrounding JNI reference handling, which is more than this cleanup calls for.

The condition has no side effects, so inlining it keeps the same evaluation and the same branch. The order against the preceding calls stays the same, including the call that produces the reply before the copy-back. The DeleteLocalRef calls stay in place, inside the same guarded blocks. Nothing else in the file should depend on these locals, but I'll check that no later line in those methods still reads flag. Since behaviour doesn't change, existing tests should still pass as they are. Any test worth relying on would pin down that listener changes to the array still reach the caller and that a null array skips the copy.